When the connection drops and the server sends the initial data again on reconnect, the user's lists, such as the special cards deck, probably get the new data appended to what is already there. They end up with duplicates. Re-applying the initial data should replace those lists, not add to them, so the user's state stays correct after a reconnect.

The reconnection test in StartTests stops the backend and lets the pings go unanswered. It then brings the server back, checks that the home screen is open, and checks that "INITIAL_DATA sent" is logged twice. So the client applies a second InitialDataMessage. The test only counts messages and never looks at what the second message does to User. My guess is that the code handling the initial data adds each incoming entry to lists like specialCardsDeck without clearing them first. That is harmless on the first load but doubles the deck on a reconnect. The fix belongs in that handler: clear or reassign each list before filling it. Patching the count afterwards would be wrong. I still need to check which of the other User collections are filled the same way.

For the test, I'll record User.specialCardsDeck.Count once the home screen is up, before the server goes away. After the reconnect, and after the second INITIAL_DATA has been logged, I'll assert the count is the same. This pins down that the lists are read afresh rather than added to.